Several local names in the snooker rules read as the opposite of what they hold. The flag called `cueInGame` becomes true when the cue ball is potted or leaves the table. `faul` is a misspelled foul flag. `any` is only true when both edge aims are clear. `cushion` is an aim point, not a cushion. Anyone reading the foul, respot and snooker logic has to reverse these names in their head, which invites mistakes. I want names that say what the values mean, with scoring, fouls, respotting and snooker detection behaving exactly as they do now.

In the verdict routine, the loop over shot events sets `cueInGame` to true when an event's ball `A` is 0, so the flag means "the cue ball went down or off", probably from a pocket or off-table event. Later that same flag raises the foul "bianca in buca o fuori" and is copied into `CueInHand`. The name says the cue ball is still in play, which is backwards. `faul` is the foul flag derived from `foul != null`. It sits next to the string `foul` and differs from it only by one letter, so it is easy to mix the two up when reading the penalty, respot and `Continue` logic.

The snooker check has the same problem. For each ball on, it builds a perpendicular `perp` and tests two aim points, one on either side of the target, at 0.98 of the contact distance and 0.2r back. It starts `any` as true, clears it and breaks on the first blocked line, and returns false (not snookered) if `any` is still true. That is an "all", not an "any": both edges must be clear. The point is named `cushion`, but it is just the spot being aimed at.

I will rename these in place: `cueGone`, `isFoul`, `bothClear`, and `aim`. I will not try to restructure anything, such as inverting the cue flag to keep a "cue still in game" meaning, because that would mean negating it at both places it is used. That adds risk to a change that should be purely cosmetic. Every use of `isFoul` also has to be caught: the penalty branch, the respot filter for the sequence colour, `Foul` and `Continue` in the returned verdict. Missing one would not compile if the old name were gone entirely, which is some comfort. The same cleanup is worth doing in the planner (`amp` is really the tip height, `nxt2` is the set of balls on for the opponent) and in the session's respot search (`spot2` is the free spot found).

There are no edge-case changes. The break on the first blocked aim point, the order of the foul checks (cue gone before ball off table), and the rule that the sequence colour stays down only on a non-foul all keep their exact conditions.

Tests should pin down the behaviour around the renamed flags. Potting the cue ball should give a foul with reason "bianca in buca o fuori" and `CueInHand` true. Potting the sequence colour validly should leave it out of `Respot`, while a foul pot of it should respot it. A target with one edge blocked should count as snookered, and one with both edges open should not.